The worklist main window is missing a few things that the controllers and menus expect. It derives directly from Form rather than from the shared core form base used elsewhere. Toggling the status bar or the grid lines gives no hint of the new state, so callers cannot update a menu check mark or save the setting. Entering either folder tree does not make that tree the active one. There is also no way for the updater to ask, on the window's own thread, whether an offered update should be downloaded. All of these are needed for the main window to behave consistently.

Today FrmWorkListMain inherits straight from Form. The two toggle methods, toggleShowStatusbar and toggleShowGridLines, flip a value through setShowStatusbar or setShowGridLines and return nothing. A caller that wants to tick a menu item or store the preference afterwards has to read m_statusBar.Visible or m_showGridLines again, and it cannot reach those from outside. The window also has no handlers for focus entering FolderTree or DeviceFolderTree, and no entry point for the updater's download question.

For the toggles I change the return type to bool and return the state after the setter has run. I read it back from m_statusBar.Visible and m_showGridLines instead of returning the negated input, so the result is whatever the setter really applied. One catch: if the window is not shown yet, Visible on a child control may read false even after it is set to true. I should check how setShowStatusbar is called during startup. Callers that ignore the value keep compiling.

For the trees I add a pair of methods, enableFolderTreeEvents and disableFolderTreeEvents. Both trees' Enter events go to one handler that calls UpdateBasedOnSelectedTreeNode with the sender as a Control. The enable method first calls disable, so a second call never attaches the handler twice. That way the controller can switch the events off while it repopulates the trees programmatically. I still need to find where the controller should call these.

For the updater I add swUpdatersQueryDownloadUpdateInWLThread. It takes a QueryDownloadUpdateEventArgs and shows e.Description through showMsgBoxInWLThread with Yes and No buttons and the question icon. The title is WLStrings.FORM_TITLE_CHECKING_FOR_UPDATES. e.DownloadUpdate is set to true only when the answer is Yes.

The base class becomes global::SpeechExec.Core.UI.WinForms.Forms.FrmCoreBase. I write it with global:: so it cannot resolve against the window's own SpeechExec namespace. I need to check that FrmCoreBase does not hide members the window relies on, for example the WndProc handling of WM_QUERYENDSESSION.

Tests should check the following:
- Each toggle returns the new state, and two toggles in a row return to the original state.
- Calling enableFolderTreeEvents twice still leads to exactly one update per Enter.
- After disableFolderTreeEvents, entering a tree triggers nothing.
- Answering No leaves DownloadUpdate false.